The comments around DisposeBuilder and ProcessObject refer to a LoadView property, but the code actually reads SaveContext.SaveId. The SaveContext class summary also describes encryption settings instead of a save pass. Readers are misled about what the id checks compare. The comments should describe the real member and purpose.

DisposeBuilder compares context.SaveId against numberSaveId and assigns a number only when they differ. The comment above it says a context "whose LoadView is 0" never assigns a number. The ProcessObject summary says reading LoadView throws if saveContext is not a SaveContext. Both should name SaveId, since that is the member the logic depends on. The reasoning stays the same: numberSaveId starts at 0, so a context with SaveId 0 matches and is skipped. The cast requirement also stays the same.

Renaming the property to match the comments is the wrong fix, because SaveId is the right name for a per-save-pass id. The comments should change instead. The SaveContext class summary in the other file describes permission flags and a key stream. It needs the same correction: it should say the class holds the save id, output stream and incremental flag, plus the security handler and cross-reference offsets. Behavior is unchanged, so no new test is needed.